The fallback failure results for unhandled app notices and unknown notice types carry messages with unfilled "{0}" placeholders. The message should read with the key or notice type filled in, so that callers and logs can see which notice went unhandled.

Right now OnProcessAppNotice and OnProcessUnknownNotice build their failure results by passing a template string plus a separate argument to the AppNoticeResult and SysNoticeResult constructors. One sibling file carries a comment saying the placeholder is not formatted and noticeType ends up as the result object instead. So the message keeps the literal "{0}", and the key or type goes into ResultObj. The fix is to run string.Format on the template and pass only the finished message, with no third argument. I don't reinterpret the constructor overload, because other code may rely on the three-argument form setting a result object.

The same pattern shows up in several plugin base classes and in the core's OnProcessingUnknownNotice. All of them should change together so the behavior matches everywhere. After the change ResultObj is probably no longer set to the type, so the test that checked ResultObj equals "Other" should instead check that Message contains "Other". A similar check on an unknown app key would also be worth having.